Two bugs on the post-game hero screen. When the weapon asset fails to load from its bundle, the gun setup coroutine carries on with a missing or already destroyed gun object and throws. Separately, the slow-motion pose sometimes doesn't apply. The screen should simply show no gun when loading fails, and the pose should apply reliably.

The coroutine destroys the previous gunGo but leaves the field pointing at the destroyed object. It then loads "PostGameWeapon" plus the gun ID through AssetBundleManager and instantiates only if the result is non-null. The comment already admits that a failed load leaves gunGo null and makes the scaling and parenting below throw. Because the old reference is never cleared, the field can even hold a stale destroyed object rather than null. I'll set gunGo to null right after Destroy and stop the coroutine when gunGo is still null after loading. That way every later step can assume it has a real gun. I prefer one early exit to wrapping each later use in its own null check, and I'll update the comment to match.

The pose code sets normalizedTime on the "slow_mo_action" state and then calls Play with no arguments, which plays the default clip. That default may not be slow_mo_action, so the sampled pose can be wrong. Passing the clip name makes the Play, Sample, Stop sequence pose the intended clip. A test should check that a failed load leaves no gun and raises no exception, and that the sampled pose matches slow_mo_action at the requested time.